The game-config request still sends placeholder credentials: the app ID and secret key are literal "YOUR_APP_ID"/"YOUR_SECRET_KEY_" strings and the auth version is a hardcoded "1.0". Requests should use the project's real, centrally defined values so they match other callers and can change in one place.

Right now the constructor configures `auth` with POST, the URL, a nonce from `NetUtil.GetNonce()`, a token from `NetUtil.GetAuthToken()` and forced encryption mode. Alongside those it passes three literals: an app ID, an auth version and a secret key. The ID and key are obviously template placeholders, so the server presumably can't match this request's signature, and the version string is duplicated here instead of coming from wherever the rest of the client defines it. I'll read all three from the shared `Common` class (`APP_ID`, `AUTH_VERSION`, `AUTH_SECRET_KEY`). Those members still need a check that they exist and hold the right values, and any other caller with the same literals should use them too. Per-call parameters would only spread the values around again.

While I'm in the file, I'll return the `JsonUtil.GetDeserialize<GameConfigResponseDto>` result directly instead of through a temp. Behaviour is unchanged, and a null response still returns null. A test should check that the values reaching `auth` equal the `Common` constants and that the null-response path still yields null.